Parts of this string helper class are hard to read and review. It has a private helper with the unclear name `Mid1`, a buffer index named `num2` in the hex-to-bytes routine, a needless `Convert.ToChar('a')`, a redundant `(int)` cast on a value that is already an int, and a switch in `toNumDecrypt` that handles "C" through a `default` branch with a temporary variable. I want these places cleaned up so the intent is clear. Every public method must return exactly what it returns today.

The private helper `Mid1` holds the substring-between-markers logic without the guarding that `Mid` adds. The comment above it says it is meant to be called only by `Mid()`, to prevent errors. The name hides that. `MidUnsafe` states it, and it warns anyone who might call it directly. Because the method is private, the only call site to update is the one in the non-`mo` `else` branch of `Mid`. I still search the class for any other `Mid1` reference before renaming.

The other edits are local. In the hex parsing loop, `num2` only tracks the write position in `buffer`, so `bufferIndex` says what it is. In `toXorEncrypt` and `toXorDecrypt`, `Convert.ToChar('a')` turns a char into the same char, so the literal `'a'` gives an identical initial value. In the number encoder, `num` comes from `Count()` and is already an `int`, so the cast in `switch (((int)num) % 3)` does nothing.

The part that needs care is `toNumDecrypt`. Right now it copies `str` into `str2`, switches on that, and uses `default` with `if (!(str2 == "C")) break;` to set `u = 11` only for "C". I could keep the `default` and just drop the temporary variable, but a plain `case "C":` is the form this switch is clearly reaching for. The two forms match because the `default` branch only assigned `u` when the value was "C". Before and after, a "C" sets 11, and any other final character leaves the initial 11. The "A" case and the middle case stay as they are. Nothing outside the file changes, since no public signature moves.

Tests should compare outputs against the current behaviour. `Mid` should be checked in both `mo` modes, including empty strings and empty markers. The hex-to-bytes routine should be checked on even-length input. An XOR encrypt/decrypt round trip should return the original string. `toNumDecrypt` needs inputs ending in "A", in the middle case's letter, in "C", and in some other character, confirming the last two still give the same result as before.